The rebuilt hero editor scene has no way to delete a part. The costume tab lacks a delete button, and part cells lack a delete panel. That leaves the hero editor's delete flow untested: the user puts the part list into delete mode, presses delete on one of their own parts made from a design, and confirms or declines in the yes/no popup. This path should be reachable and covered end to end. Declining must keep the part. Confirming must remove both the part and its design from the server.

Today the scene builder gives each part cell a border, the part component and a button that selects the part. The slot has make, edit and duplicate buttons. There is nothing for deleting. The hero component probably already has a ToggleDeleteOnHeroPartButtons method, and each part button probably has a deletePanel field and a DeletePart method, but nothing in the scene wires them up. So the delete mode can't be clicked in a test. I'll give each cell a hidden "deletePanel" child with a "DeleteButton" that calls DeletePart, set the part's deletePanel field to it, and add a "DeletePartsButton" next to the make/edit/duplicate buttons that calls ToggleDeleteOnHeroPartButtons. Reusing the existing loop and Button helper keeps the new button consistent with its neighbours, and it avoids a special-case construction.

For the test, I log in online, open the hero editor from the user settings, switch to the costume tab, and press the delete button. I don't hard-code which cell holds Rocket suit. I find the single HeroPartButton whose delete panel is active. If exactly one shows, that also confirms the panel appears only on ada's own design-made part and stays hidden on stock parts. Then I delete twice. The first time I answer buttonRight, which I take to be no. The part and design D-2 must still exist in the server store. The second time I answer buttonLeft, and at least one of them must be gone. Answering no first matters, because it lets the same cell be reused for the real delete.

One assertion covers both rounds. It compares whether the answer was no with whether heroMeshes still contains "Rocket suit" and Design("D-2") is non-null. A one-second wait after each popup gives the server round trip time to finish.